Reservation requests in the stock buffer expose their component identifier only through an accessor called `c()`. That name says nothing about what it returns, and it sits right next to a different accessor called `C()`. The identifier is the key for reservations grouped by name, for the on-hand and backorder lookups, and for the consumption ledger, so confusing the two accessors would quietly corrupt those totals. I want the component-identifier accessor to have a name that says what it is, with every use updated to match. Behaviour and diagnostic output should stay exactly as they are.

Today `ReservationRequest.c()` returns the string that groups reservations by component. `StockBuffer` uses it as the key into `reservedByName` when it adds a reservation. It also passes it to `OnHandByName` and `BackorderByName` when it works out how much an entry may take. The ledger's `RecordConsumption` and `AvailableFor` use it for the per-name consumed and covered totals. The diagnostic message prints it too, falling back to "<unspecified>" when it is null or empty. The value is sound. The trouble is that its name is a single letter, one keystroke away from `C()`. `C()` is printed in the same diagnostic message for the stock run space, so the two are easy to swap.

I am making this a pure rename to `GetComponentId()`. Adding a second, well-named accessor that forwards to `c()` would leave the ambiguous name available to future callers, so I am not doing that. I am also leaving `C()` alone. What it represents is unclear to me from these call sites, and renaming it belongs in a separate, deliberate change. Keeping the scope to one accessor keeps this easy to review.

Every call site should end up calling the new name with the same arguments and in the same places. The null-or-empty check and the "<unspecified>" fallback in the message stay as they are. The dictionary keying, the `FloatComparer.A(..., 1E-08)` accumulation and the overlap update order are all untouched. The accessor's definition on `ReservationRequest` has to be renamed. I also need to search the project for any other callers of `c()` outside this class, since they will break at compile time. That break is useful, because it means none can be missed silently. I should take care not to hit calls to `C()` in the same search.

Since behaviour does not change, the existing tests for reservation aggregation and ledger availability should pass unchanged, and they are the main check. If coverage is thin, one test is worth adding. It would make two requests with the same component identifier and confirm that their reserved quantities add up under one name, and that `AvailableFor` subtracts other entries' coverage but not the entry's own. That pins down the keying this accessor drives.